When a fitting instrument's marketed hearing aid controller changes before a fitting condition exists, the view model keeps a stale controller. Also, refreshing fitting configuration state throws when no virtual hearing aid is present. The controller should always stay current, and the refresh should tolerate a missing hearing aid.

In FittingInstrument_MarketedHearingAidControllerChanged the handler returns early when _myFittingCondition is null. That early return comes before this.MarketedHearingAidController is copied from FittingInstrument, so the view model's controller only updates once a fitting condition exists. Any controller change that arrives earlier is lost, and the property stays stale. I should copy the controller first, unconditionally, and keep the guard only around pushing it into the fitting condition through SetMarketedHearingAidController. Removing the guard altogether is not right, because the condition genuinely may not exist yet. The comment needs rewording to match. A test should raise the event with no fitting condition and check that MarketedHearingAidController matches the instrument's. It should also check that when a condition exists, the condition receives the controller.

Further down, this.VirtualHearingAid.GetComponent<IFittingConfigurationFeature>() dereferences VirtualHearingAid without a check. When no virtual hearing aid is set, this throws. Using a null-conditional lets fittingConfigFeature become null, and the existing null check then skips the SCIF handling. A test should run that path with VirtualHearingAid null and expect no exception.